In the exterior upgrade menu, the shadow image for the selected slot in case 8 sometimes shows the wrong level sprite, or none. It should always reflect the purchased level of the upgrade the player actually selected in the current city.

In case 8 the code decides whether to swap the slot's shadow sprite by checking `interiorUpgrade.upgradeLevel`, and it indexes `updatedShadowImage` with that same value. But `interiorUpgrade` is a variable from outside this branch. It probably still holds whatever upgrade was last assigned rather than the one at `itemSelected` for `Global.cityID`. So the sprite can follow another upgrade's level, or stay unchanged when the selected item is bought.

I'll look up the upgrade directly from `UpgradeManager.exteriorUpgradePerCity[Global.cityID].interiorUpgrade[itemSelected]` into a local, and use it for both the check and the index. This is more reliable than trying to keep the shared variable in sync. The level-0 rule stays as it is: no swap, shadow left unchanged. A test should select items at levels 0, 1 and higher in different cities, and confirm the shadow sprite matches each item's own level. I should still check that `updatedShadowImage` covers every reachable level.